The search lookup filter controls fill their read-only selection properties (Pkey, Numero, Tipo, Serie, Emissao, Emitente/Destinatario, Total) from whatever row is focused in the popup grid. When EditValue is set from code, or the popup was never opened, that focused row may not be the chosen record, or may not exist at all. The properties then hold another record's data, or the ToString calls throw. They should always describe the record whose key equals EditValue, however the value got there. Both filter controls that share this logic need the same behaviour.

Today, whenever EditValue changes to a non-null value, the fill method takes CALTARIX_ID from EditValue by stripping the one-letter prefix. It takes every other field from View.GetFocusedRowCellValue. That ties the result to the popup view's focus state, not to the value. The existing comments even admit the focused row is only "assumed to be the row just chosen". If the value is assigned programmatically, the view may have no focused data row. The cell reads then return null and ToString throws. Or focus may sit on a different row, and the properties silently mix one record's ID with another's details.

The cleaner source is the lookup's own data, keyed by the same EditValue. The repository item can return the data source row for a key value, so I'll ask Properties.GetRowByKeyValue for the row matching EditValue. I'll cast it to DataRowView, since the list is probably filled from a DataTable by the stored procedure; that is worth confirming. I'll read the columns by the same field names the columns were registered with. For the string fields I'll use Convert.ToString with a null-conditional on the row. That way a missing row or an empty cell gives an empty string and never throws. Emissao and Total still go through Convert.ToDateTime and Convert.ToDouble. I still need to check whether the procedure can return nulls in those columns, because a DBNull there would throw.

The same block exists in the other filter control, so I'll change both, and update the nearby comments that talk about the "focused" row to say the selected row. A test should set EditValue from code without ever opening the popup and check that every property matches the record with that key. A second test should open the popup, focus a different row, close it without choosing, then set the value from code and check that the focused row does not leak in. Setting EditValue to null should still reset everything.